Several loading and mode flags, among them TypeCtl.isLoading, Model2DAssets.isMorePic, Model2DAssets.is2DModel and the Model2DCtl state, are held as untyped objects. Code and tests must compare or convert them at runtime to read them. They should be plain booleans so the checks are ordinary, compile-checked and readable.

Today TypeCtl.isLoading is a static object, and Model2DCtl keeps isLoading, isError and its change flags as objects that start at null. Callers therefore read them through RuntimeServices.ToBool or through Equals(x, false). The tests follow the same pattern: the SaveShareTests waits call Equals(Model2DAssets.is2DModel, true), Equals(Model2DAssets.isMorePic, true) and Equals(TypeCtl.isLoading, false). A null flag fails the Equals(x, false) check, so a load could be skipped until something first assigns false. Typing the fields as bool removes that trap and lets me drop the Boo and UnityScript runtime imports. The temp picture fields become strings, which also removes their casts.

Once the types change, every call site has to read the flags directly. That includes TypeCtl, Model2DCtl, the shared App helper, PictureTests and the SaveShareTests waits. Assert.Equal(true/false, …) becomes Assert.True or Assert.False. The tests should still show that the waits finish within their limits, and that a picture load starts when no other load is running.